Over the network, a Bear sent out by the monster generator never bites a nearby player, and monster hits use the base attack stat rather than the character's current attack. Bears (and Deer) should actually deal damage, and killing one should drop its loot.

When the Bear switches into state 2 it only sets `agent.speed = runSpeed`. Its `Attack` method checks `distanceToTarget <= attackRangeFromStand` and then calls `targetHealth.JustHited`. But nothing in that branch calls `Attack`; the hit is meant to come from the bite animation's event, which apparently never fires in this setup. So the player's health never drops. I'll schedule `Attack` with `Invoke` 0.5 seconds after entering state 2, standing in for the bite's event, so the hit no longer depends on the clip. The range check inside `Attack` stays, so a target out of reach still takes no damage. The damage argument also changes from `connector.character.BaseAttack` to `connector.character.Attack`, probably so that modifiers apply. Deer needs the same fix, with its invoke on its attack state, case 4.

The test should boot a network game (`IS_SINGLE_PLAYER` false), trim charactersData's monster list to just the Bear, and pick a team. Then it should assert that the spawned monster's `AnimCtrl` is a `Bear` and that the player's health is below max. Finally it should kill the bear and check that its loot becomes active. The `finally` blocks should reset all modes, not just single flags.